Several identifiers in the logging and Python hosting code are misspelled or meaningless: a folder path held in a variable named like a file, single-letter or throwaway loop and constructor names, a typo'd constant. They make the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the logger setup, the local variable `logfFile` is misspelled and misleading. It holds a directory: first `logs` under `logPath`, then a subfolder named after the logger. The code creates each level if it is missing, assigns the result to `LogPath` and passes it to `loggerFactory.AddFile`. I am renaming it to `logFolder` so it matches what it is. Control flow, the two `Directory.Exists` checks, the `LogPath` assignment and the `AddFile` call all stay as they are. It is a local, so nothing outside the method depends on its name.

The same cleanup runs through related files. `FileLoggerProvider` takes `path` and uses `this.path`. The `KeyMap` constructor parameters become `name` and `value`. The progress loop variables become `entry` and `progress`. `pthondll` becomes `pythondll`. The property defaults there now refer to the constants instead of repeating the literal paths. There is no behaviour to test beyond the project still building and logs still landing under `logs/<name>`.